A request can be reported as unanswered even though the board answered it. The watchdog's ping waits on the same reply signal as requests, so one can take the other's wake-up. A request waiting for its reply must not have a ping go out meanwhile, or replies get misattributed.

Every waiter, including the file-system format wait, checkForSDKResponse and checkForFsLSResponse here, calls expectedEchoReceived.WaitOne directly. The ping thread resets that AutoResetEvent, sends its ping and waits on the same event. An AutoResetEvent wakes only one waiter. A ping that goes out while a request waits can therefore consume the request's wake-up, or reset the signal before the request sees it. The request then reports a false timeout.

A second event per caller would need the receiver to know who the reply is for. Instead, I make requests mark that a reply is awaited until a deadline, and make the ping hold a lock and wait for that mark to lapse. So the waiting methods go through a WaitForReply helper that records the deadline and clears it afterward. That includes these three and the ones in the base waits. WaitHandle_Reset also marks the await, so the window opens before the send. The ping must use Reset and WaitOne directly under replyWaitLock, or it would mark an await of its own. A test should run pings during long FS waits and confirm that no request times out while its reply arrives.